The Cal connector's response wrappers don't match the other connectors. They don't build on the shared JSON record base, so they have no debugger display. The status is a bare string, and because the members are `required`, a response that omits one fails to deserialize. I want one common response type, usable with or without a typed payload, that shows its status in the debugger, and that still reads when the data is missing.

Right now the Cal models sit on a standalone hierarchy. `JsonBase<TId>` gives every item a required `Id`. `ResponseJson<TData>` has a required string `Status` and a required nullable `Data`. `ItemResponseJson` and `ListResponseJson` hang off it, and the list variant wraps its data as a nullable `ImmutableArray` and also requires a `Pagination`. None of these derive from `JsonRecord`, so they miss the `GetDebuggerDisplayBuilder` convention the rest of the code uses. The `required` members and explicit `JsonPropertyName` attributes also make them stricter than the other connectors' response types.

I'll replace this with a non-generic `ResponseJson` deriving from `JsonRecord`. It holds a typed status, which shows up in the debugger display; I cast it to `object` so the general `Add` overload is picked. A generic `ResponseJson<T>` adds only `Data`, which is left at default when the response carries none. I'm keeping a single generic rather than the separate item and list subclasses.

Callers that use `ItemResponseJson`, `ListResponseJson`, `JsonBase<TId>` or `Pagination` probably need updating, and I still need to check where pagination gets read. For array payloads, a missing `data` becomes a default `ImmutableArray` rather than null, so callers must check `IsDefault`. The status type needs a converter that copes with unexpected values, and I should confirm the serializer's naming policy still maps `status` and `data` now that the attributes are gone. Tests should cover a response with no data, the status mapping, and the debugger text.